The H.265 SPS parser reads wrong values for streams whose short-term reference picture sets are predicted from earlier sets (inter-RPS). Everything parsed after such a set, including the VUI and fields like min_spatial_segmentation_idc, comes out as garbage or causes an exception. A VUI that sets fixed_pic_rate_general_flag is read wrongly too. The parser should consume exactly the bits the H.265 syntax defines in both places, so that encoders using inter-RPS or a general fixed picture rate give correct SPS values. A test should cover a real SPS of this kind.

When inter_ref_pic_set_prediction_flag is set, the short-term RPS parser reads delta_idx_minus1 (only when the index equals the set count) and then one ue(), which it treats as abs_delta_rps_minus1. The syntax actually has a one-bit delta_rps_sign in front of that ue(). After it, each picture of the reference set plus one extra entry carries a used_by_curr_pic_flag, and a use_delta_flag that is present only when the used flag is 0. None of those bits are read today. The bit position drifts after the first predicted set, and every later field is read from the wrong offset.

Reading the per-entry flags needs the reference set's picture count. That count depends on the reference set's actual delta POCs. For a predicted reference set, the count comes from its own flags and deltaRps, so counting num_negative_pics plus num_positive_pics is not enough. I will store, for every set parsed so far, its delta POCs with S0 first and S1 after. For an explicitly coded set, S0 accumulates downward from zero by delta_poc_s0_minus1 + 1, and S1 accumulates upward by delta_poc_s1_minus1 + 1. For a predicted set, deltaRps is the sign applied to abs_delta_rps_minus1 + 1. I loop j from 0 to the reference length inclusive; the extra last entry stands for deltaRps itself, with a base of 0. Each kept dPoc is the reference value plus deltaRps. An entry is kept when use_delta_flag is true and dPoc is not zero.

I could keep only counts, but a count for a predicted set cannot be known without the values. Order matters as well: later sets index the stored entries by j, so I sort them the way the spec derives them. That is negatives nearest first (descending), then positives nearest first (ascending). This way a chain of predicted sets lines up with the bitstream.

On edge cases: zero offsets are dropped, as the spec's S0/S1 split has no place for them. The reference index is stRpsIdx minus (delta_idx_minus1 + 1). A malformed delta_idx_minus1 that points before the first set will throw an index exception from the list lookup rather than a custom message. I am not adding a range check on abs_delta_rps_minus1 here. The stored list belongs to the SPS instance, so sets from one parse do not leak into another.

Separately, in the VUI timing loop, fixed_pic_rate_within_cvs_flag is read only when fixed_pic_rate_general_flag is false. Otherwise it keeps its previous value, probably false. The spec infers it as 1 in that case, and if it stays false the following elemental_duration_in_tc_minus1 is skipped and the bits misalign again. I will set it to true in the else branch. I also need System.Linq for the ordering.

For the test, I want a real SPS with sets 1 to 3 each predicted from the one before, followed by a VUI. I will assert that the width is 320 and min_spatial_segmentation_idc is 5. That field sits near the end of the VUI, so a correct value shows the bit position stayed right through all the predicted sets. The existing SPS assertions and the malformed-input throws should keep passing.